The store stock report fails when two stores share a name, which can happen when two branches each have a store of that name. The report should still succeed and give every store a column of its own, so that no store is dropped or breaks the report.

The report adds one double column per depot to the DataTable under the depot's DepoAd. When any unit record exists, it also adds a "DepoAd(2)" column right after it. A second depot with the same name therefore asks for a column name that is already taken. A DataTable does not allow that, so the report probably comes back unsuccessful. My fix is to check dt.Columns.Contains before adding. When the name is taken, I append the depot's Id in brackets. The "(2)" column must be built from that same chosen name, or it would clash in the same way. I use the Id rather than a running counter because the Id is unique and says which depot the column belongs to. The later lookup that matches column names back to depots by DepoAd will not match a bracketed column, and that still needs a look.

The test logs in, adds two depots named "İkiz Depo", and runs the report for product "100". It asserts that the report succeeds. It also asserts that the columns after the first eight, leaving out those ending in "(2)", number as many as TBL_DEPO has rows, so each depot has exactly one main column.